Several helpers in this module act on the wrong value. The JTAG TCK dialog stores and reports the number of entries in its combo box rather than the entry the user picked. The three option-changed handlers likewise recompute the operation from the operation combo's item count instead of its selection. The list and byte-buffer detach checks, and the list deallocation check, should only read the reference count and compare it, but they go through test-and-set style calls that may change it. I want the selected index used everywhere, and reference counts inspected without being modified.

Today JtagTckDialogAccept writes ComboBoxCount of the combo at offset 24+16 into the field at offset 20, and JtagTckDialogGetIndex hands back the same count cast to uint. The doc comment says this field is the one SetIndex writes, and SetIndex keeps it in step with the combo's selection, so the field is meant to hold an index. A count is never a valid index in the same combo, so a user who picks the first entry gets the total number of entries stored instead. OnFirstOptionChanged, OnSecondOptionChanged and OnThirdOptionChanged have the same fault: they pass ComboBoxCount of the combo at 196+28 to MainWindowUpdateOperation, so the operation never follows the user's choice. The fix is to read ComboBoxCurrentIndex in all five places. The widget visibility logic in those handlers is correct and stays as it is.

The reference-count checks are a quieter problem. ListDetach and ByteBufferDetach call TestAndSetRelaxed on the shared block with 1. ListDealloc calls TestAndSetOrdered on the block with 0. The doc comments say plainly what is intended: copy only when the count is not 1, and free only when the count is still zero. Going by their names, these calls probably write to the counter or swap it rather than just reading it. If so, a detach could set a shared count to 1, and a later release would free memory that another owner still holds. Even if they behave well, the names hide what the check is meant to do.

I am using plain comparisons, AtomicNotEquals against 1 for detach and AtomicEquals against 0 for dealloc, rather than relaxed versus ordered test-and-set variants. A detach check needs a read and nothing more. A compare-and-swap on the free path adds nothing, because at that point the caller has already brought the count to zero. The comparison helpers also make each condition read the same as its doc comment, which should stop this mistake from coming back. Detach has to be true exactly when the count is not 1, and dealloc has to be true exactly when it equals 0. I will check that neither condition gets inverted.

On edge cases: a list or buffer with a single owner must be written in place, and any other count must go through the detach helper. ListDealloc still destroys the nodes between the begin and end slots at offsets 8 and 12 before it looks at the count, and only the free depends on the check. For the combo, a box with nothing selected probably reports -1. In GetIndex that value wraps to a large uint, so callers of fs2TckIndex should be checked, although a value at least in index form is still better than a count.

Other code probably has the same two mix-ups. Helpers there detach on a test-and-set of 1 or free after a compare-and-swap with 0, and other code uses a stacked widget's count and current index in swapped places. Those need a look, and AtomicNotEquals and AtomicEquals have to exist wherever these helpers resolve.

Tests should pin down the following. Accepting the dialog with three entries and the second one selected stores 1, not 3. GetIndex returns the same value. Each option handler passes the selected operation index to MainWindowUpdateOperation. Writing to a list or buffer with a single owner does not copy it. Writing to a shared one copies it and leaves the other owner's count and contents unchanged. Deallocation frees the block only when the count is zero.